A comment in the user-management dialog test misdescribes the last scenario. It says "with two admins", but the rule being checked concerns active admins. It should state plainly that my own role may not change, so readers don't misread the guard.

The test drives a series of edits through FieldDialog on user "b" and on my own account. It then asserts four message-box texts: two guards about deactivating my current account and two about the last active admin. The final text is the one saying I cannot deactivate my account or change its role. The trailing comment explains that last step as "with two admins, my own role still stays". That is loose. The point is that even when two active admins exist, so the last-active-admin guard no longer applies, my own role change is still refused. "Stays" also reads like a description of the data rather than a statement that the change is forbidden.

I only need to reword the comment to say "two active admins" and "may not change". The assertions, the expected rows from Rows(view) and the later SetActive calls stay exactly as they are. The behaviour under test is unchanged, so no code or other tests need touching.